In the methods that build the utilities proposal header query and the proposal lines query, a local variable called `proposalNo` holds a piece of SQL, the WHERE clause, not a proposal number. Its name differs only in letter case from the `ProposalNo` value it filters on. That makes the query-building code easy to misread, and a later edit could mix the two up. The local should be named for what it holds. The generated SQL and the behaviour of both queries must stay exactly as they are today.

In the header query method, the local `proposalNo` is an empty string when `ProposalNo` is null or empty. Otherwise it is `WHERE up.[No_] = @ProposalNo`, and it is interpolated after the FROM clause, ahead of `ORDER BY up.[No_]`. In the lines query method it is always `WHERE upl.[Proposal No_] = @ProposalNo`, placed right after the ON conditions of the LEFT JOIN to the miscellaneous table. In both methods the value is a filter fragment, yet it reads as a number and sits next to `ProposalNo`, which is the actual value. Anyone scanning the interpolated string has to stop and work out which one is meant.

I'm renaming it to `proposalFilter` in both methods and updating the interpolation points to match. I'm not changing the strings, the parameter name `@ProposalNo`, or where the fragment sits in the SQL. The aim is clarity, so nothing in the query should move. In particular, the empty-ProposalNo case in the header query must still drop the filter entirely, and the comment there still describes that. The lines query must keep filtering even when no number is given, as its comment says. I'm not touching the placement of the WHERE after the ON clause either. This is a rename only.

The same kind of naming cleanup is happening in a neighbouring data-access file: `salesProps` becomes `jsonParams`, the two XML node lists are renamed to match their tag names, and an unused `data` list is removed. So I'll keep the naming consistent there too. A test for this file should check that the SQL text built for both an empty and a non-empty `ProposalNo` is byte-for-byte what it was before.